The depot's filter toolbar is to be dropped. Today the depot window has a Filter button that shows or hides a per-group filter bar (for armour: helmets or vests), and the depot tests tap through it. We want the depot to show a group's items directly, with no filter toggle, since the filter adds little for a new role's small inventory. The depot test should stop relying on the filter. It should still prove that the armour tab lists armour and not weapons.

DepotWindow has a `control` field of type ControlPanel and an `onFilter` handler that calls `control.Toggle(CurrentDepot.group)`. The class summary says Filter shows or hides the group's filter toolbar. The test `NewRoleBrowsesEachTabAndItsDetail` exercises this on the Armor tab. It taps Filter, then Control/Armors/Hemlet, and waits until the list has no items. It asserts there is no armour detail, then taps Control/Armors/Armor and waits for "Armor: 50" to come back. With the filter gone, those taps have nothing to hit, so the test has to change with the window. I'm deleting `control` and `onFilter` rather than leaving them unused, because an unwired toggle is confusing. The Filter button in the scene probably binds `onFilter`. That binding and the ControlPanel object in the prefab still need a look, so nothing is left pointing at a missing method. ControlPanel itself may be used elsewhere, so I won't remove it without checking.

In the test, the armour step now relies on `Tab(host, "Armor", "Vest", "Armor/Armor: 50")`. That covers the tab showing the vest and its detail. I'm adding an assertion that no "List/Item(Clone)/Name: Rifle" row is present. This pins the group switch: the weapon list does not leak into the armour tab. The header comment and the test's summary drop their mention of the armour filter.